The frame scalers identify NDI pixel formats by raw integer literals, with only a comment saying which FourCC each one means. This is easy to mistype, and it duplicates values the NDI layer should own. One field type is also spelled out in full when its namespace is already in use. I want this cleaned up to read consistently, with no change to how frames are copied or scaled.

Right now `ExactFrameCopy.CanCopy` rejects any frame whose `fourCC` is not the literal 1481787202, annotated as 'BGRX'. `CpuScaler` picks `Format32bppArgb` when `fourCC` equals 1095911234, annotated as 'BGRA', and `Format32bppRgb` otherwise. Those numbers only make sense through their comments. If another part of the code compares against the same formats, every copy has to agree by hand. I want both comparisons to use named members on the `Ndi` type, `Ndi.FourCCBGRX` and `Ndi.FourCCBGRA`, so the meaning sits in one place next to the `Ndi.Video` struct that carries the value. I still need to check that those constants exist there and hold exactly the same integers as the literals they replace. Otherwise the exact-copy fast path or the alpha choice would quietly change. I also want a look elsewhere for the same literals, which should get the same treatment.

The `bits` field in `CpuScaler` is declared as `System.Drawing.Imaging.BitmapData`. `PixelFormat` is already used unqualified in the same class, so the imaging namespace is probably already imported, and the short `BitmapData` should compile. None of this should change behaviour. A test should pin down that a BGRX frame of matching size still takes the exact-copy path, and that a BGRA frame still produces an ARGB source bitmap.